The helper functions in Module1 that act on a native object take that object as a first parameter named `a`. Elsewhere in the file, such as APHLSMediaFileRetain, the same role is called `self`. A few locals have meaningless names like `num` and `num2`, and there are some redundant casts and a two-step subtraction. This makes the code harder to read and review. I want consistent, descriptive naming and simpler expressions. Behaviour, signatures apart from parameter names, and memory offsets must stay exactly as they are.

Right now the small wrappers take their receiver as a parameter named `a`. These are ExceptionPtrDestroy, ExceptionPtrAssign, IteratorBaseCopy, IteratorBaseAssign, AudioEndpointVolumeCallbackInit, AudioEndpointVolumeCallbackOnNotify, AsAudioEndpointVolumeCallback, AsUnknown, StringGetPointer, StringBufferGetPointer and StringBufferIsLarge. The HLS functions further down, such as APHLSMediaFileRetain, already call the receiver `self`. The mismatch means a reader has to re-derive, for each function, which pointer is the object being operated on. Renaming every `a` to `self` is the obvious fix. It is purely local to each method body, and since these are C# parameters, no caller binds by that name unless someone uses named arguments, which still needs a quick look.

Some of the noise is redundant casts. ExceptionPtrDestroy and ExceptionPtrAssign pass `(void*)a` and `(void*)_Rhs` into __ExceptionPtrDestroy and __ExceptionPtrCopy. Converting any pointer to `void*` is implicit in C#, so those casts can go without changing overload resolution, assuming those natives take `void*`. In ceilf, `(double)_X` is likewise implicit. Math.Ceiling has both double and decimal overloads, and a float argument prefers double, so dropping the cast keeps the same call.

In the segment-flush code there is a temporary `num2` that exists only to hold `self->m3u8BufferLength - segment->m3u8BufferLength` before it is written back. A compound `-=` does the same read, subtract and store on the same field. Ordering relative to the neighbouring writes is unaffected, because `segment->m3u8BufferLength` is zeroed only on the next statement.

In the teardown routine near the end, `num` points at offset 212 of self and holds an `_APHLSMediaFile*`, which is released with APHLSMediaFileRelease. `num2` points at offset 4 and holds an `_SQSocketSet*` closed by SocketSetClose. I will name them after what they hold, `currentMediaFile` and `socketSet`. "Current" is my best reading of the field's role and probably worth confirming against how offset 212 is used elsewhere. I am deliberately not replacing the raw offset arithmetic with struct member access. The byte offsets such as 4, 20 and 212, and the `+ 4` write and `+ 20` reads in the iterator and string helpers, are where layout correctness lives. Rewriting them belongs in a separate change that can be checked against the struct definitions. The same caution applies to the `>= 16u` capacity test in the string helpers. It stays exactly as is, and only the pointer name changes.

Edge cases are few because no logic moves. The null checks on `*currentMediaFile` and `*socketSet` remain, as do the nulling after release and close. The `return true` when a socket set existed and `return false` otherwise are also unchanged. IteratorBaseCopy still zeroes the word at offset 4 before copying the first word, and both iterator helpers still return the receiver.

For verification, the build must succeed and the emitted IL for these methods should be identical apart from parameter and local names and the rewritten m3u8BufferLength subtraction. A targeted test could assert that StringGetPointer returns the inline buffer when the capacity field is below 16 and the heap pointer at 16 or above. It could also check that the buffer-length bookkeeping after a segment flush decreases by exactly the segment's length. Existing behavioural tests, if any exist, should pass untouched.